The code that copies the solid's inertia tensor into the rigid body builds a temporary matrix under the unclear name `i_i` and then assigns it in a separate statement. I want it assigned straight to the rigid body so it reads more clearly. Behaviour must stay exactly the same.

Right now the code builds a Matrix3s object initializer into a local called `i_i`. It takes the upper triangle of `solidProperties.inertiaTensor`: m11 from c0.x, m12 from c1.x, m23 from c2.y, m33 from c2.z, plus the other upper entries. The next statement assigns that local to `rigidBody.inertiaMatrix`. The local is used nowhere else, and its name says nothing, so it only adds noise next to a comment that already explains the column-major to symmetric mapping.

I'll write the initializer directly into `rigidBody.inertiaMatrix` and drop the local. Matrix3s is probably a struct, so either way the whole value gets copied into the property or field once. The observable result is the same, and the entry mapping and the comment stay as they are. No other code needs to change. A test that checks the inertia matrix after this step should still pass unchanged, and that is what I'd rely on. A useful one would check that m12 comes from c1.x and m23 from c2.y.